Reading and writing this metadata file is broken. The section names used when reading the core chunks and the variable chunks do not match the keys in the section-name table, so those sections are probably looked up wrongly or not found. Variable chunks currently land under the wrong entry. On write, the extra value at offset 8 of a chunk pointer is emitted for the wrong category of chunk. I want section names to resolve consistently on read, and pointers written correctly, so that files round-trip.

Right now `ReadCoreChunks` reads chunk 0 under the name "y", then chunks 1 and 2 under "Chunk1" and "Chunk2". The name table keys are "0", "x", "1" through "4", "Variables" and "Variable", so "Chunk1" and "Chunk2" match no key at all, and "y" does not either. The names are unclear and follow no pattern. The variable loop passes "Variables", which maps to 6, while "Variable" maps to 7. That means variable chunks probably resolve to the slot meant for the seventh core chunk.

I'll give the keys one scheme: "Chunk0" through "Chunk6" for indices 0 to 6, and "Variable" stays at 7. Then "Chunk0" replaces "y", the existing `"Chunk" + ii` calls resolve without change, and the variable loop passes "Variable". I prefer renaming the keys over adapting the callers to the old ones. The loop already builds "Chunk" + ii, and numeric keys like "1" sit one off from the values they map to, which invites more mistakes. Any other callers of `ReadSection` or of this table with the old names still need a look, because they would stop resolving.

In the pointer writer, the value 256 at pointer + 8 is written when `ChunkType == FormatCategory.Header`. It should apply to `FormatCategory.HostDependent` chunks instead. A test should read a sample file and check that chunks 0 to 2 and each variable chunk map to the expected index. It should also write the file back and confirm that only host-dependent pointers carry 256 at offset 8 and that the output matches the input.